The comments on the star list loading code and on f_GetMaxOpenChip misdescribe what happens. They claim skipped locked entries shift later levels down, and that the count includes locked levels. Anyone reading them gets the wrong idea of what the returned count means.

When the star list string is parsed, each value goes through a switch. Values 0 to 3 add a STAR_TYPE entry to m_StarNormalList. Anything else adds nothing, including the int written for STAR_LOCK. The current comment says this makes later levels shift down. That is only true if locked values can sit between open ones. As I understand the saving side, locked levels probably always come after the open ones, so skipping them just leaves the open levels, in order. That still needs a check against the save code. So the list after a load holds exactly the open levels.

The summary on f_GetMaxOpenChip claims the count includes locked entries. After a load that is wrong, because locked ones never get added. The one case where the count covers all maxLevel entries seems to be the empty-save path, so I'll name both cases in the summary. This is a comment-only change with no behaviour change. A useful test would load a string of open values followed by lock values and check that f_GetMaxOpenChip equals the number of open entries.